The unlink confirmation in the objects token edit no longer matches the message box helper's `Show` method. The call has to line up with the helper's current parameter names so the project builds. Removing a linked token must still ask "Are you sure…" with Yes/No, and answering No must keep the link.

When a token is about to be removed, `RepositoryItemObjectsTokenEdit_TokenRemoving` builds a bold-formatted question from the token description and the object type. It casts the token value to `NodeData` for the type. It then calls `GeneralMessageBoxesHandling.Show` with named arguments `description`, `title`, `buttons`, `icon` and `owner`, and compares the returned `DialogResult` with `Yes`. The helper's parameters are probably now named `message`, `messageBoxButtons` and `messageBoxIcon`, so the old names no longer bind. Other callers written alongside this code likely use the new names already.

I will only rename the three named arguments. Switching to positional arguments would tie the call to parameter order, which is easy to get wrong between title and message. The title, the `YesNo` and `Question` values, the owner form lookup and the result check all stay as they are. Other old-style callers of `Show` probably need the same rename; I'll search the project for them. A test should pin down that removing a token shows a Yes/No question with this text, and that No leaves the token in place.